The async virtualizing collection reports loading state two ways: an IsLoading property with property-change notification, and the CollectionChanging / CollectionChangeCompleted events. They are raised together and carry the same information. This makes the collection's surface larger and more confusing, because consumers can't tell which one to rely on. I want the collection to report load activity through the two events only and to stop presenting itself as a property-change source. Consumers should react to load start and finish through those events, and the collection should stay a plain list with collection-change notification.

Right now BeginLoad increments pendingLoads with Interlocked and, when the count reaches 1, sets IsLoading to true and raises CollectionChanging. EndLoad decrements and, when the count reaches 0, sets IsLoading to false and raises CollectionChangeCompleted. The property's setter stores into a plain bool and raises PropertyChanged on whatever thread happens to run BeginLoad or EndLoad. Probably that is not always the dispatcher, because only HandBack marshals work back. The flag is also written outside the interlocked step. If one load's EndLoad reaches zero and another BeginLoad starts before the first writes false, the flag can end up false while a read is still running. So the property adds a second, less reliable signal on top of the events.

I'll remove IsLoading, its backing field, the PropertyChanged event, the INotifyPropertyChanged interface and the System.ComponentModel using. BeginLoad and EndLoad then only raise their events, under the same increment-to-1 and decrement-to-0 conditions. I could fix the property instead by marshalling it through HandBack and computing it from pendingLoads. That would keep two overlapping signals to maintain, and the events already cover the need. The event ordering across overlapping loads stays as it is. This change only removes duplication.

No other code file needs to change, so presumably nothing in code reads IsLoading. Any XAML binding to IsLoading, or to the collection as an INotifyPropertyChanged source, still needs a look, because such bindings would fail quietly. A test should check that the collection no longer implements INotifyPropertyChanged. It should also check that CollectionChanging fires once when the first of several concurrent reads starts, and that CollectionChangeCompleted fires once when the last one finishes.